The PHC export test covers overtime and a one-day absence, but nothing checks what happens when an absence runs past 24 hours. If the hours are ever treated as a time of day, a 25-hour absence would leave the file as 1 hour and quietly drop a whole day from payroll. Add a multi-day absence of 25 hours for Rui to the PHC export test and require the line to show the full 25,0 hours. Payroll must get the true total, and a regression here would otherwise go unnoticed.

ThePhcExportWritesEachEmployeesHoursAndAbsences seeds a department with code CC7 and two employees, Ana and Rui. Ana gets 1.5 overtime hours. Rui gets a one-day approved absence of 8 hours with the reason that maps to "Fault". The test then logs in with ModuleExportation, runs ImportExport/Phc.aspx and reads the single PHC_*.txt file from Downloads. It checks two fixed-width lines. The absence line carries the start date, type 01 and the hours times ten as ten digits, so 8 hours becomes 0000000080.

Every value in the test is below 24, so it cannot tell a real hour total from one that wraps at a day boundary. Code that builds a TimeSpan from hours and minutes and then reads its Hours component would turn 25 hours into 1 and still pass. I want a case that tells the two apart. I'm not changing the export code here, so how it turns hours and minutes into the figure still needs a look. This test should hold whatever that code does now or later.

I'm adding a second approved absence for Rui, from 2026-12-07 to 2026-12-08, with numberDays 2, the same Fault reason, 25 hours and 0 minutes. It links through EmployeeAbsences like the first one. Reusing the same employee and reason keeps everything on the line fixed except the date and the hours. The expected line is Rui's record dated with the start date 2026-12-07, type 01 and 0000000250. I'm assuming the exporter writes one line per absence keyed on its start date, which the existing 2026-12-03 line suggests. If it actually writes one line per day, this expectation has to be rethought. A short comment explains why 25 and not 1.

The existing asserts stay unchanged. Assert.Contains still works because Rui now simply has one more line. The file lookup uses Single(), so the export must still produce exactly one file. I only need a new Guid, longAbsence, next to the others. Minutes stay at zero, so the check stays about the hours total and not about rounding.